The point-generation code holds each new point in a throwaway local variable before storing it in the points array. In this file and the sibling generators that does nothing useful and makes the code harder to read. The aim is leaner code that behaves exactly as it does now.

In the generator, the first point is built from random x1 and y1 within the bitmap's width and height. It is assigned to a local named point1, and that local is copied into points[0]. Inside the loop, each later point is built from tempX and tempY after they are clamped (tempY is capped at height - 1, for example). It goes into a local named point and then into points[i]. Neither local is used again. I will assign the new System.Drawing.Point straight into the array slot. The random calls, their order and the clamping stay untouched, so the sequence of generated points does not change for a given seed.

The same pattern shows up in the other Selection generator, in the Scoring generator and in both Polygons generators. One of those declares a Point outside its loop, and that declaration should go too. I am making those edits at the same time. I am also dropping redundant casts and temporaries in the form code. Behaviour must stay the same. A seeded run should produce the same points array as before.